The host's "tap" command does the same thing as "click": it routes through the UI click path. That does nothing for scene objects like shelves that respond to FingerGestures touch input. Tests need "tap" on a scene object to press and release a finger at that object's screen position, so shelf panels open the way a player's tap opens them.

Right now "tap" falls through to the "click" case. Both call StandIn.Click(go) and then wait one FrameTime. That only reaches UI handlers. The shelves and other scene objects are driven by FingerGestures recognizers, and those read from Input, so a UI click never reaches them. I'll split "tap" into its own case that calls a Tap helper. The helper finds the object's Collider2D and adds a BoxCollider2D if there is none. It projects the centre of the collider's bounds through Camera.main.WorldToScreenPoint into Input.mousePosition. Then it holds mouse button 0 down for one frame, releases it, and waits two frames so the recognizers can fire. Reading the position from the collider keeps the tap inside the hit area.

The object prefab hook also has to rename a shelf's collider child to "materialShelf" or "bioShelf" so the scene input reads it as expected. A walking customer can take the tap, so the tests retry it. A test should show that tapping the material shelf path opens ChooseSellResource2018.